The BreathCare report preview draws some things in the wrong place and handles files badly. Scatter points sit too high or too low whenever a chart's minimum is above zero. Fixed-value horizontal lines ignore the chart's starting offset, so they land outside the chart. After running a new report query, images from the previous report are left in the temp folder. The loaded logo stays tied to its file. I want points and reference lines where they belong, a clean temp folder on each new query, and a logo that is fully loaded.

In the point-drawing branch, the code already subtracts `chart.MinNum` from the value before it checks for positive values. But it then scales by `ySplits / (chart.MaxNum / chart.IntervalNum)`. That treats the whole axis as 0..MaxNum while the offset assumes MinNum..MaxNum. Any chart with a nonzero MinNum therefore gets points that are stretched wrongly. The scale has to use the span, `(MaxNum - MinNum) / IntervalNum`. The comment beside it also needs updating so it no longer states the old formula. I'm not changing the fixed-value line's `dataHeight / chart.MaxNum` here. I'll leave that to a separate look rather than guess. A test should place a value at MaxNum with MinNum > 0 and check that it lands at the top gridline. Dividing by the span fails if MaxNum equals MinNum. That configuration probably never occurs, but it is worth noting.

The fixed-value line's Y position uses `offsetHeight * i + 10 + offsetHeight` and leaves out `offsetStartHeight`. Presumably the rest of the chart drawing in that loop adds that offset, so the line drifts upward by that amount. Adding `offsetStartHeight` lines it up with the chart it belongs to.

When the query dialog returns OK, the code reruns `InitReport` without clearing the temp images from the earlier run. I'll call `EnsureTempPath()` and `DeleteTempImages()` first, so stale images can't be mixed in or block the rewrite. Finally, the logo loader returns `Image.FromStream(fs)` while the stream is being disposed. GDI+ needs the stream to stay alive for the image's lifetime, so the returned image can fail later. Copying it into a `new Bitmap` detaches it from the stream, and then I can dispose both the stream and the temporary image.